The parameter list from the caller gets mapped onto the well-finder fields inconsistently. Block counts come from the chamber box size entries, and the real block counts end up in the well-body offset fields. Corner and region code then reads those offset fields as block counts. The well bodies are shifted by what are really counts, and the block layout is wrong. Each field should carry its true value so multi-block chips are laid out correctly.

Right now `XBlockNum`/`YBlockNum` take `pars[7]`/`pars[8]`. These are the same entries that feed `XChipCornerRegionSize`/`YChipCornerRegionSize`, and the comment even says they are set "as XBlockNum". Meanwhile `pars[15]`/`pars[16]` go into `XOffsetToWellBodyLeft`/`YOffsetToWellBodyTop`. The prerequisite helpers `CDAPrerequisite_SetChipCornerPositions` and `CDAPrerequisite_AssignRegions` then read those offset slots as block counts. So one value plays two roles, and the well finder receives a body offset that is really a count.

I'll make `pars[15]`/`pars[16]` the block numbers. `pars[7]`/`pars[8]` stay only as the corner region size, and I'll re-comment it as the chamber box size used as the well width. The body offsets become 0, matching `WellBodyShiftInX/Y`. I could keep the offset slots as carriers, but that leaves the overloading in place. Instead the prerequisite helpers switch to `XWellMapping`/`YWellMapping`, still wrapped in `Math.Max(1, …)`, and the single-block case is still forced to 1×1. I still need to check where `XWellMapping`/`YWellMapping` get populated, since they probably must now carry the block counts.

A test should pin down four things. `XBlockNum`/`YBlockNum` should equal `pars[15]`/`pars[16]`. The corner region sizes should equal `pars[7]`/`pars[8]`. The body offsets should be zero. Finally, a 2×2-block chip should expect 16 corners.